Physics queries in the test environment don't respect collider shapes. A ray aimed past a sphere but inside its bounding cube should miss, but it seems to count as a hit. A ray that does strike a sphere should stop on the curved surface. A box turned about its axis should be met at its true nearest edge, not at an axis-aligned box around it. GetCollider2DProperty should also report correct Bounds for box and circle 2D colliders. Graphs that depend on exact impact points or hit counts behave wrongly until these results are right.

The collider tests check only a few things today. For 2D colliders they cover the edge count of an edge collider. For raycasts they cover simple axis-aligned boxes. My guess is that the ray code treats every 3D collider as its world-aligned bounds, so spheres and rotated boxes behave like cubes. That guess still needs confirming in the raycast path. The same goes for how GetCollider2DProperty computes Bounds for a BoxCollider2D and a CircleCollider2D. I expect a proper fix to test against each shape: a ray-sphere solve for SphereCollider, and for a BoxCollider a test done in the box's local space so that rotation and scale are honoured. A looser bounds check gives exactly the wrong answers I want the tests to catch.

For 2D Bounds, I put a box at (1, 1) with size 2×3. I expect Bounds centred at (1, 1, 0) with size (2, 3, 0), so the z extent is zero. A circle of radius 0.75 should give a size of (1.5, 1.5, 0).

For the ray tests, I use a unit sphere at (3, 0, 0) and fire a ray along x at height 0.8. On the true surface it lands at (2.4, 0.8, 0), because 1 − 0.64 leaves 0.36 under the root. A bounds-based hit would land at x = 2 instead. Next I move the origin to (0, 0.9, 0.9). That line passes about 1.27 from the centre, which is outside the sphere but inside its cube, so GetRaycastHitsCount must return 0. Last, I place a unit box at (0, 0, 3) turned 45° about y and fire along z from the origin. The ray should stop at z = 3 − 0.5·√2, which I compare to three decimals because rotation introduces float error. I pass 65531 as the layer mask, which leaves out the ignore-raycast layer. That follows the usual convention.

Other tests are being tightened alongside this one on similar fidelity points. These include random points in a scaled sphere, colliders and rigidbodies copied on instantiate, camera viewport rects, and scrollbar step snapping. The implementations behind those will need their own fixes. In this file I'm pinning down shape-accurate hits, a definite miss inside the bounds, and the 2D bounds values.